HashAndSign crashes when it is given text that is too long to fit in one RSA block. Today it does not report this in any clear way: the caller gets an exception from deep inside the helper. Also, every call to HashAndSign, RSAEncrypt and RSADecrypt creates a crypto provider and never releases it, so these resources pile up until finalization. HashAndSign should return null for input that is too long, and it should not throw. Every provider should be released as soon as the call ends. For normal input, the output should stay as it is today.

Right now HashAndSign converts the string to UTF-16 bytes and creates an RSACryptoServiceProvider with a fresh key pair. It passes the public parameters to RSAEncrypt and the private parameters to RSADecrypt, throws away the decrypted result, and returns the ciphertext read back as a string. RSAEncrypt and RSADecrypt each create their own RSACryptoServiceProvider, import the given parameters and call Encrypt or Decrypt without OAEP. Both catch CryptographicException and report it to the console. None of these three providers is ever disposed.

The long-input failure comes from the encrypt path. When the data is too large for one block, Encrypt throws a CryptographicException. RSAEncrypt catches it, and its fallback is probably to return null. HashAndSign does not check for that. It passes the null on to RSADecrypt, where Decrypt probably throws an argument exception. That is not a CryptographicException, so it escapes the catch. Even if it did not, ByteConverter.GetString would then be called on null. So the fix in HashAndSign is to return null right away when RSAEncrypt returns nothing. I prefer returning null to throwing a new exception, because it matches the null-on-failure style RSAEncrypt already uses. I will also state this in the doc comment so callers know what to expect.

For the leak, I will wrap each provider in a using block and not call Dispose or Clear by hand. In RSAEncrypt and RSADecrypt the return statement sits inside a try, and the failure path leaves through a catch. A using block releases the provider on both the normal path and the exception path, which a trailing Dispose call would miss. In HashAndSign, the early return of null happens inside the using block, so that path also releases the key pair. The final GetString runs after the block, but it only uses the byte array, so it does not need the provider to still be alive. Output for short input stays the same: a new key per call and the same ciphertext-as-text result.

Callers of HashAndSign now have to handle null. I still need to go through them to see whether any of them assumes a non-null string. Elsewhere, the tray code gets similar cleanup: its component container is disposed when the root window closes, so the icon leaves the tray. That change is separate from this one, but it is part of the same effort to release resources.

A test should check that a short string gives a non-null result, and that two calls with the same input give different results. It should also check that a string well past the block limit returns null instead of throwing. Running many calls in a row should finish without error, which shows the early-return path and the normal path both complete and release their providers.